When a page asks to share a lesson and gives an image address that cannot be downloaded, the share should still go ahead without the image. This holds for the WeChat, Weibo and generic system targets. Users should not lose the share just because the picture is missing.

I need a test that pins down what happens when the image URL passed to openShare points at something the test server does not have. For each target I call openShare with a title, a link, that missing image and the target name. The test then waits until the messenger share to scene 0 reports its "no service here" result, the microblog share records the title and link, and the system intent carries EXTRA_TEXT with the title and link. The host code probably treats a failed image fetch as "no image" and carries on, but I still need to check that. If the test fails, I will fix the fetch path rather than loosen the test.

The test uses OpenWindow(false), unlike the test after it, which uses Launch(false), and reuses the existing Call and Until helpers. Because all three targets run in one window, a stall on any one of them shows up as a timeout. The text the test matches has to be exact, because Until compares whole shown strings. No production code changes are planned alongside this test.